A partial edge flange placed on a side of an existing flange leaves that flange's bend at full length, so the flat pattern no longer matches the moved corner. The parent bend should be trimmed to the new corner, whichever end is set back.

When an edge flange's end is pulled back from the edge, EdgeFlangeFeature moves the outline corner to outline_p0 or outline_p1. At that point it already calls TrimNeighbourBend, which shifts an adjoining bend at that end along its own axis. If the new flange sits on a side of an earlier flange, the bend that joins that earlier flange to the plate also meets the moved corner. Nothing adjusts it, so it keeps its full length and overshoots the corner. I want to handle the parent bend as a separate relationship, not fold it into TrimNeighbourBend. For that I add a TrimParentBend call next to each existing TrimNeighbourBend call, at both ends. Each trim gets its own id built from Id plus ":rp0" or ":rp1". That should keep the result traceable per end, though the new helper's behaviour still needs a look.

The test builds a tray with Flange(Plate(), "bf:e0"). It then puts a 20-long, 90° flange on ":side0" with setbacks (0, 5) and on ":side1" with setbacks (5, 0). That covers both sides and both trimmed ends, each with the other end flush. From Sm2FlattenComponent's fourth output it reads the bend line lengths, sorts them, and expects 12 and 97 within Tol6. The 97 is the first bend trimmed to the moved corner.